The reward tests check the daily chest and a few gem purchases, but most of the other gem-shop products have no test at all. Nothing confirms that buying them takes exactly their gem price and hands over what they promise: gold, iron, fever time, an awakening level or dungeon entry. A pricing or granting mistake in any of them would go unnoticed. I want one test that walks through each remaining gem product and checks both sides of every purchase. Separately, the list of daily-chest reward ranges is copied into three tests and should be kept in one place.

Three tests in RewardTests pass the same array of ranges to Paid: GoldChest() for gold, 10–24 iron, 1–3 meat, and 5–5 gems. The third of them, which loops over online and offline, swaps the gem entry for null when offline. The arrays differ only in that one slot, so I'll put them in a single static helper that takes the online flag. The two online tests call it with true and the loop passes its own flag. A short comment on the helper will say what the chest can give and that it gives iron again when offline, so no one has to decode the array.

The bigger gap is coverage of the gem shop. I'll write one fact that runs through products 1, 6, 8, 9, 4, 5 and 12 and checks each against its price: 100, 15, 15, 150, 20, 400 and 50. For each I take Stock() before and after Buy, subtract element by element, and require that the gem slot, d[3], fell by exactly the price and that the product's own condition holds. I prefer a table of (id, price, predicate) tuples over seven separate tests. They all share the same buy-and-diff step, and a single assertion message that includes the product id and the whole delta makes a failure easy to read.

The predicates depend on what each product grants. Product 1 adds exactly 110·c gold, where c is Data.GetPlayerLevelupCost(). Product 6 is random, so it has to accept either band that GoldChest() describes, 9c−1 to 10c or 100c−1 to 110c. Products 8 and 9 add exactly 100 and 1100 iron. The others don't show up in the stock at all. Product 4 shows as csGoldenChest.Inst.feverTrun's sprite turning "greendot", product 5 as awakening slot 0 going to 2, and product 12 as Data.IntoDungeon. Awakening needs a known starting level. So the test starts a fresh device with Play.NewDevice(true), writes prefs.txt setting awakening0 to 1 and calls Restart() before reading c. That way the 1 → 2 step is unambiguous and c comes from the restored state.

There are some edge cases. Before each purchase I top up the gems by that product's price with the Gems helper, so a costly item like the 400-gem one is never refused for lack of funds. I still need to check that Gems adds or sets the amount the way I expect. Order matters, since state carries from one purchase to the next. The dungeon entry goes last because entering the dungeon probably changes what later purchases would see. Gold granted by product 1 could in principle shift the level-up cost, but c is read once up front. Products that grant gold are checked against deltas, not totals, so earlier grants don't skew them.

The test should pin down the exact price taken for every product and the exact amount where the grant is fixed. It should allow the full documented range for the random gold product and a visible state change for the non-stock products. The existing daily-chest tests should still pass unchanged once they use the shared ranges.